The settings dialog keeps a full clone of the loaded settings for one purpose: deciding on save whether the taskbar option changed, so the resident part can be told to add or remove its tray icon. The New and Delete profile handlers also repeat their own limit checks on the profile count and on protected template entries. I'd like the dialog slimmed down so it remembers only what it needs, and so those limits live in one place rather than being checked again inside the click handlers.

Right now the dialog constructor loads settings, from the profile or from defaults, and immediately stores `(SettingsDataClass)settings.Clone()` in `loadedSettings`. The only later use is in the save path. There, `settings.ShowInTaskbar` is compared with `loadedSettings.ShowInTaskbar`, and on a difference `Broadcast` sends either `Program.TSUMsgSubTrayIconAdd` or `Program.TSUMsgSubTrayIconDelete`. Cloning the whole object, profile list included, just to remember one boolean is wasteful and suggests the snapshot matters for more than it does. I'll keep a plain bool captured at the same point, after loading and before the checkboxes are filled. The comparison and broadcast stay exactly as they are. I prefer this over keeping the clone and comparing more fields, because nothing else in the dialog acts on other changes.

`buttonNew_Click` returns early when `settings.ProfileCount >= Program.MaxProfileCount`. `buttonDelete_Click` returns early when the selected index is below `Program.MaxTemplateCount`. I want these limits enforced once, probably through the Enabled state of the New and Delete buttons as the selection or count changes. Before dropping the handler checks I still need to look at that code. I must confirm that New is disabled at the maximum count and that Delete is disabled on template entries, and that this happens after every add, delete and selection change. If it doesn't, removing the guards would allow a profile past the limit or the deletion of a template, so that enabling logic must be in place first.

Tests should pin down four things. Toggling the taskbar option broadcasts the matching message once. Saving without toggling broadcasts nothing. New is unavailable at the maximum profile count. Delete is unavailable for every index below the template count.